Devices can't open the AI diagnosis page from their menu. The database menu configuration has no code for it, so the page can't be placed in a device's diagnose, parameter, installer or device menu. Configured devices should get an AI diagnosis button that opens that page.

This view model maps EnumButtonList values to button image names, for example "b_Savekpd" for ExportParameterFile. Its click handler pushes the matching page through App.Navigation. Unknown values fall to default, which returns null for the image and does nothing on click. The enum is gaining AIDiagnosis = 14, and ConvertToButtonList will read code "14" from the database. Without matching cases here, that button would have no image and no action. So I'm adding a case that returns "b_AIDiagnosis" and one that pushes a new AIDiagnosisPage. This follows the same pattern as the existing buttons instead of inventing a separate route.

The "b_AIDiagnosis" image resource probably still has to be added to the app, and it needs a look. I should also check that AIDiagnosisPage has a parameterless constructor. A test should confirm that code "14" produces AIDiagnosis, which maps to "b_AIDiagnosis" and opens AIDiagnosisPage. It should also confirm that the other codes keep their current images and pages.